The self test window, the debug page, the software space test and the program loading window each carry their own copy of the same plumbing: the time-stamped log box that fills the window, the thread-safe logging, the receiving-card register read and write through the device service, and the hex formatting and parsing helpers. A fix to any of this has to be made four times and the copies can drift apart. I want one shared implementation behind all these windows. Titles, sizes, log format and command behaviour must stay exactly as they are today.

Today SelfTest derives straight from Form. Its constructor sets Text to "Self test" and Size to 720 by 460, assigns ServerProxy, then builds a read-only, multiline, non-wrapping TextBox named textBox_log docked to fill, and after that the "Run command file..." button docked at the bottom. Below that it has a private RequestTimeout of 3000 and a private AddLog that returns if the form is disposed, marshals through BeginInvoke when called off the UI thread, and appends a line with an HH:mm:ss.fff stamp. ReadRegister and WriteRegister build PackageRequestReadData and PackageRequestWriteData for the given card index, split the 32-bit address into high and low words, send them through ServerProxy and wait up to twice the timeout on an AutoResetEvent. ToHex and ParseHexBytes finish the set. FrmDebuger and SoftSpaceTest hold the same blocks almost word for word, and by the description the program loading window does too.

The problem is duplication, not a bug. I pull all of it into a base class, DeviceLogForm, derived from Form. Its protected constructor takes the title, width and height, sets Text and Size, and adds the log box. AddLog becomes protected. RequestTimeout becomes a protected const. ReadRegister, WriteRegister, ToHex and ParseHexBytes become protected statics. SelfTest then derives from DeviceLogForm and calls base("Self test", 720, 460), so the title and size stay the same.

I could have left the register helpers as instance methods on the base reading a proxy field. But the subclasses keep their proxy in different places: SelfTest reads a ServerProxy property, while FrmDebuger and SoftSpaceTest hold _proxy. So the statics take the proxy as their first parameter and each caller passes its own. In SelfTest I pass ServerProxy, not _proxy, because that is what the old helpers read. If something assigns ServerProxy later, behaviour does not change. The null-proxy guard moves with the helpers: read still returns null, which ToHex shows as "(no reply)", and write still returns false.

Layout order matters with docking. The base constructor runs before the subclass body, so the fill-docked log box is still added before the bottom button, as it was. The only change in order is that the title, size and log box are now set up before _proxy, _selectedPortName, _isDemoMode and ServerProxy are assigned, and nothing in between depends on that. The control name textBox_log is kept in case anything looks it up by name. AddLog still guards IsDisposed and re-posts itself through BeginInvoke, so the command-file loop running off the UI thread still logs the same way. The "Done" line and the per-command W and R formats stay untouched.

Every other window that had the copied code has to move to the new base in the same change. That means FrmDebuger with base("Debug", 760, 460), SoftSpaceTest with base("Software space test", 720, 460), and the program loading window. Their register calls gain the proxy argument, and their own RequestTimeout and _textLog fields go away. If any one keeps a private copy of a helper, it will hide the base member and quietly keep the drift going, so I need to check each file. SoftSpaceTest keeps its own SoftSpaceLength constant.

A test should pin down that each window's title and size match the old values and that a textBox_log control fills the window. It should check that AddLog lines carry the timestamp prefix, including when called from a worker thread. With a null proxy, a read should log "(no reply)" and a write "failed". ParseHexBytes should accept "0x"-prefixed and comma-separated bytes, and ToHex output should be bytes separated by spaces.